Shapes and the default preferences cannot hold text settings as one unit: font face, the bold/italic/underline/strikeout flags and the fill of the text. Users want to set a default font style in preferences, including face, style flags and brush. They want it saved to XML and to the binary stream and read back unchanged. The rest of the library has to keep building and keep its current behaviour.

I am adding a Core type named FontStyle in the Lorbefen.MediaGis.Core namespace. It bundles the face name, the System.Drawing style flags and a BrushStyle, and it has stream and XML persistence. The name clashes with System.Drawing.FontStyle. Every file in this namespace that imports System.Drawing and writes plain FontStyle would then resolve to the new class rather than the enum. That breaks casts like (FontStyle)r.ReadInt32(), the _FontStyle field and the FontStyle property here, and the bitwise flag code elsewhere. Renaming the new class would avoid the clash, but FontStyle matches the existing PenStyle/BrushStyle naming. So I fully qualify the enum wherever the enum is meant. In this file that is the field, the property type and the cast when loading from the stream. Behaviour stays the same because the binary format is still an Int32.

Other places need the same treatment: the style-flag assembly when reading fonts, and the SaveFontStyleToXml/LoadFontStyleFromXml helpers. Any other unqualified uses in the namespace still need a look. A test should pin down that Preferences survives an XML round trip, with DefFontStyle Name and combined Bold|Italic flags read back intact.